Several dictionary loops in the PartCheckPoint code name their loop variable "keyDel", and one elsewhere names it "pose". Neither name says what the variable holds: a key/value entry of a dictionary such as WorkpieceDatas or CheckPins. "pose" in particular suggests a geometric pose. The names make the stylus-selection logic and the workpiece loops harder to read and review. The wanted outcome is a loop variable whose name describes the entry it holds, used the same way everywhere, with no change in behaviour.

InitSelectWorkpieces walks WorkpieceDatas and calls ReadAllFaces on each value. The stylus-selection block walks CurCheckPinGroup.CheckPins. In that block it skips the "Z" and "-Z" keys, then picks the side group by whichever of Direction[0] or Direction[1] has the larger magnitude and by that component's sign, and finally adds the group's value to checkPinDatas. Both loops call the entry "keyDel". The name is unclear and reads like something about deletion, which this code does not do. A companion loop over Data.CheckPart.WorkpieceDatas calls its entry "pose", which is misleading in geometry code.

I will rename each of these variables to "keyValue", since each one is a KeyValuePair. I considered deconstructing into separate key and value names. But the stylus-selection loop body uses both .Key and .Value, and keeping one neutral name changes the fewest tokens in the Direction-based branch, where a slip would quietly alter which styli get added. I will not touch the comments about a (0.3, -0.6, 0.7) direction or the case where X and Y are both zero, because the logic stays as it is.

The edge cases are only about exactness. Every Key.Trim() comparison and the final AddRange must still point at the same entry, with nothing left referring to the old name. Beyond this file, the loop in the other file that uses "pose" should be renamed in the same pass so the convention is consistent; other occurrences in the project are worth a search. No new test is needed for a rename. Any existing checks on stylus selection for mixed X/Y directions, and on workpiece node loading, should give the same results, and the build should compile cleanly.